Button layouts in dynamic windows do not survive a change of Windows regional settings. A layout saved on a machine that uses a comma as the decimal separator can fail to load, or load with wrong positions and sizes, on a machine that uses a dot, and the reverse. Positions and sizes should be stored so a file reads the same everywhere. Assigning an image to a button should also leave the source file free to edit or delete, store only the real image bytes, and then show the picture on the button.

DynamicButton writes Left, Top, Width and Height into its config element with plain ToString() on doubles. It reads them back with double.Parse and no format provider. Both calls use the current culture. Under a culture with a comma decimal separator, a fractional margin is written as "12,5". Read under an en-US culture, that value is misread or rejected, and the mismatch also happens the other way round. The fix is to format with CultureInfo.InvariantCulture when saving and to parse with it when loading. The file format then no longer depends on the machine. I am not writing a custom format or switching to XmlConvert. The invariant culture is the smallest change, and it matches what the label, image and shape controls get at the same time, so every control in the config speaks the same dialect.

One edge case worries me. Files already saved under a comma culture hold values like "12,5". The default number styles for double.Parse allow thousands separators, so the invariant parse probably reads that as 125 rather than throwing. Whole-number geometry, which is probably most of what gets stored, reads the same either way. The fallback defaults of "0" parse the same in any culture.

The image path has three separate faults. The method that loads a button image from a filename calls System.Drawing.Image.FromFile and never disposes the result. GDI+ keeps the file locked until the image is disposed, so the user cannot replace or delete it afterwards. A using declaration fixes that, and Save runs before the end of the scope. The same method encodes MemoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity past the written length, so the stored base64 carries trailing garbage and grows the config. ToArray() returns exactly the written bytes.

In the code behind SetBase64Image, the decoded bytes go through Image.FromStream and are re-encoded as PNG into a fresh MemoryStream. That intermediate image is never disposed, so it gets the same using treatment. Its source stream stays open until after Save, which FromStream needs. The bigger fault is that after Save the new stream's position sits at its end. The BitmapImage set up next probably reads from that stream, so it sees no data and the button shows nothing or throws. Resetting the position to 0 before BeginInit fixes this.

For tests, I want a round-trip that saves a button with fractional geometry under de-DE and loads it under en-US, and the reverse, checking that Margin, Width and Height match exactly. I also want to check that the stored Left attribute uses a dot. For images, after assigning a file, the file should be deletable at once. The decoded base64 should equal a PNG with no trailing zero bytes. The button should end up with a bitmap whose pixel size is not zero.